The file-association command written to the registry always points to "BravoVel Tamara Viewer.exe" in the application folder. If the executable is renamed or run under a different name, associated files open a missing program. The command should point to the program that is actually running.

Right now the settings form builds MyFinalClass by joining My.Application.Info.DirectoryPath with the fixed file name "BravoVel Tamara Viewer.exe", then appending the quoted "%1" placeholder. That holds only while the executable keeps that exact name. A renamed copy, or a host such as a test runner, registers a command that launches nothing. The existing test shows this: it had to run Replace on "BravoVel Tamara Viewer" to "IxroNix" before it could check the end of the value. I'll use Application.ExecutablePath, which already gives the full path and file name of the running process, so I don't assemble directory and name by hand. The path stays wrapped in quotes, since folders often contain spaces, and it is followed by a space and "%1" in quotes.

The test should check the whole command string for equality, quote for quote, against Application.ExecutablePath rather than only the ending. That pins down both the path and the quoting, and it removes the name substitution from the test. The "show current" check can keep counting lines that end in "%1".